In the drawing task, the time limit keeps running while the left-hand button prompt is on screen. A player can time out before the portrait phase has really begun. The timer should only count active drawing time, and it should start fresh once the player confirms through that prompt.

Right now EnforceTimeLimit bails out only when timeLimit or taskStartTime is not positive. Otherwise it compares Epoch.Time minus taskStartTime against timeLimit times 1000. When leftHandButton is active, the player is at a prompt and not drawing. The clock still ticks there, so the limit can fire before the task has properly started. In the branch where that button is active, the code calls HideAllUI and then PortraitAcquired, and it never resets taskStartTime.

I'll make EnforceTimeLimit also return early while leftHandButton.gameObject.activeSelf is true. In that branch I'll also set taskStartTime to Epoch.Time before PortraitAcquired is called. Doing only the first part would still count the prompt time once the check resumes. Doing only the second would still let a timeout fire during the prompt. A test should check that no timeout happens while the button is showing. It should also check that the full timeLimit is available after the button path resets the start time.